When I export the settings and import them again, spaces in free-text values such as APN names, MQTT topics or passwords get lost. For example, a will topic "will/ex ported" comes back as "will/exported". Imported values should match the exported text exactly, including any spaces inside them.

Right now the import routine strips every space from the input string before running its regex matches. The comment explains the reason: the patterns then never need to allow padding around "=" or ",". The side effect is that spaces inside values are deleted too. I could make the patterns tolerate optional spaces around separators and stop the blanket replace. But the exporter writes no padding, so the simpler fix is to match the text as exported. I'll drop the Replace, set ParaSetStr to Str unchanged, and rewrite the comment to say so. Hand-edited text with spaces around "=" will probably stop matching now. I should check whether any pattern relied on stripped spaces elsewhere, for example trailing spaces.

The existing round-trip test sets targetip3, willtopic4 and SSLMode2, exports with ConvertControlToString, clears the fields and imports with ConvertStringToControl. I'll change the will topic to "will/ex ported" in both the assignment and the assertion. That way the test pins that an embedded space survives the round trip, while the IP and combo index still restore.